A CW ID that takes longer than about ten seconds to send misbehaves. A long callsign at a slow speed, such as "00000" at 10 WPM, should go out exactly once, completely, and the program should then leave manual send, with no extra keying afterwards. Separately, on the main window the "Time to Id" countdown label holds the right text but may show nothing on screen, because the label is shorter than a full line of its font. The countdown should actually be visible, since operators rely on it to know when the next ID will go out.

In frmmain, the polling side sets WaitHandleSendCode, sets IsSending only after that, and then waits while IsSending is true, for at most 200 × 50 ms, or 10 seconds. That cap is there so a stalled send cannot block polling forever. But an ID is not a pulser. At 10 WPM each "0" takes 2.76 s, so "00000" takes 13.8 s, and the loop gives up partway through. Polling then carries on as if the send had finished, which probably keys the ID again or leaves ManualSend in the wrong state. Setting IsSending after the Set is also a race, because a fast sender could clear the flag before it is raised. My plan is to raise IsSending before the Set, and to keep the 10-second limit only for the pulser, letting the wait run to the end when isCwIder is set. I prefer that to simply raising the cap, because any fixed number would fail again for a long enough ID.

The test presses cmdSend with WPM 10 and callsign "00000". It waits up to 20 s for exactly 25 key downs with ManualSend cleared. It then sleeps 3 s and checks that the count is still 25, which pins down "once and complete" rather than merely "at least once".

For the countdown, the existing test only checks lblTimeToId.Text. The label only paints its text where a whole line of its font fits, so correct text can still draw nothing. I will paint the label through OnPaint into a bitmap the label's size and assert that at least one pixel is not transparent. The test name will change to say it shows the count. The label's size or font in the form's layout still needs a look so that a whole line fits.